The front-beam-to-gusset members of this connection view model bind to their connection properties by bare integers: 87, 88, 92, 93, 99, 110, and 112 in a sibling partial. Nothing in the source says what 92 means or whether it still lines up with the property it is meant to reach. A wrong or shifted number silently wires a list or visibility flag to the wrong field. I want every one of these bindings to state, in the code itself, which connection property it targets, with no change to the values used at runtime.

Right now the front-beam-to-gusset section binds through attributes that take raw numbers. FrontBeamToGussetConnectorType carries Property(87, ...). The article-list providers carry PropertyArticleItemsValues with 88, 92, 93, 99 and 110, and these cover the directly welded weld, angle section, angle material, beam-side bolts and beam-side weld. In the sibling part of the class, the support-side connection type list uses PropertyValues(112), its visibility flag uses PropertyVisible(112), and the flag's getter calls mConnection.IsActive(112). The only thing that explains these numbers is the doc comments, for example "The id 92 links these angle sections to the angle section property." A comment can drift away from the code, and the compiler does not check it.

The fix is to replace each literal with a cast of the matching ePropertyType member: FrontBeamToGussetConnectorType, FrontBeamToGussetDirectlyWeldedWeld, FrontBeamToGussetAngleSection, FrontBeamToGussetAngleMaterial, FrontBeamToGussetAngleBeamSideBolts, FrontBeamToGussetAngleBeamSideWeld and FrontBeamToGussetAngleSupportSideConnectionType. The attributes take an int, so each use needs an explicit (int) cast. I am not changing the attribute constructors to accept the enum. That would touch every other connection that uses them, and this task only concerns naming the ids here. The enum members must already exist, or be added alongside this work. Their values have to equal the old literals exactly: 87, 88, 92, 93, 99, 110 and 112. I still need to confirm that in ePropertyType before I rely on it, because a member with the right name and the wrong value would compile cleanly and rebind the field.

The IsActive(112) call in the visibility getter is easy to miss, because it sits in the method body and not in an attribute. If I convert only the attribute above it, the same id ends up written two different ways. So that call gets the same enum cast. The label keys, OrderIndex, Html names and IsLeading settings stay as they are. The surrounding code should also stay the same, including the Criteria handling, where a null Criteria lists every article the factory allows. The doc comments still quote the numeric ids. They remain true if the enum values match, so I will leave them, although they now repeat what the code says.

There are other literal property ids elsewhere in this class and in the other connections. I will keep this pass to the front-beam-to-gusset group and the one sibling getter. That way each substitution can be checked against a single enum range. Converting the rest can happen later in the same style.

Since behaviour should not change, the useful test is a guard on the mapping itself. It should assert that each named ePropertyType member casts to the id the view model used before: ConnectorType to 87, DirectlyWeldedWeld to 88, AngleSection to 92, AngleMaterial to 93, AngleBeamSideBolts to 99, AngleBeamSideWeld to 110, and SupportSideConnectionType to 112. A reflection check that reads the attribute ids on these members and compares them with those same numbers would also catch a member that was later renumbered.